The watchdog process needs to know which user is logged in, so that each minute it can add to that user's usage time for today. Right now the database layer offers no way to read the current login user from the stored configuration.

The DBManager class has query methods such as selectConfigInfo, but nothing returns the login_user column of ikp_config on its own. The new background loop in dogsvc only needs that name. It uses the name to skip when nobody is logged in or the user is "관리자", and it uses it as the key for the use-quota calls. So I'll add a small reader that follows the existing pattern: open a connection from getConnection, run a SELECT, log failures through logger.Error with a method tag, and close in finally.

I wrap the column in IFNULL(login_user, '') so a NULL comes back as an empty string, and I start the result at "". That covers both an empty table and a query error, and the caller's Length == 0 check catches either case. If ikp_config somehow holds more than one row, the last row read wins. It is probably a single-row table, but that still needs checking. A test should show that the method returns "" for NULL, for no rows, and on an exception, and that it returns the stored name otherwise.